Beam splice assignment currently rejects a beam only when its skew angle is positive. A beam skewed in the negative direction gets accepted, even though the splice connection does not support skewed beams at all. Any nonzero skew on either the left or the right beam should be rejected, with the same error as a positive skew.

In CanAssignModelJoint, the model joint is cast to IModelJointBeamSplice and the code collects error codes for each side. Each tapered beam adds ConnectionDoesNotSupportTaperedBeam. A beam whose SkewAngle is greater than zero adds error 18. The test is a strict "> 0", so a negative skew angle passes straight through and the joint is reported as assignable. Skew is a signed angle, so a beam rotated the other way is just as skewed. I want to compare the magnitude instead, using Math.Abs(SkewAngle) > 0. That keeps zero as the only accepted value and is clearer than writing "!= 0" next to the existing pattern. I also need to update the header comment, which currently says "positive skew".

The per-side behaviour stays as it is. Each skewed side still adds its own 18, so both beams skewed gives two entries, and that matches how the tapered checks work. I should probably check that System is imported for Math. Tests should cover several cases: a negative skew on the left only, a negative skew on the right only, a positive skew, skews on both sides giving two 18s, and zero skew on both sides returning true with no errors.